Attendance detail records in the ESS data layer get the wrong audit dates. When a record is inserted, the created and modified timestamps are filled with the attendance date itself. When a record is updated, the modified timestamp is also set to the attendance date instead of the modification date. The header insert has the same problem, with the created timestamp taking the modified value. Updating a record with no departure date writes the default minimum date instead of leaving the field empty. The per-employee attendance query also breaks when no date range is supplied. Audit dates should reflect reality, and these cases should work.

The insert for the attendance detail builds its SQL by string concatenation. For the created and modified columns it correctly checks whether `CreatedWhen` or `ModifiedWhen` is the default "01/01/0001" before writing NULL. When the value is real, though, it passes `schema.Date` to `GlobalVariableClass.SetDateFormat`, so both audit columns end up holding the attendance date. The header insert further down has a similar slip: its created column is guarded by `CreatedWhen` but formats `ModifiedWhen`. In every case the guard and the value come from different fields, which is probably a copy-paste error. The fix is to format the same field the guard tests.

The update method has the same mistake in a different form. `MT_MODIFIED_WHEN` is written from `schema.Date` in both the Oracle branch and the SqlClient branch. The caller sets `ModifiedWhen` for this purpose, so I'll use it in both branches and keep the existing provider-specific formats, "dd/MMM/yyyy" and "MM/dd/yyyy". Unlike the insert, this column has no null guard. If a caller leaves `ModifiedWhen` at its default, it would now write year 0001 where before it wrote the attendance date. I'll keep the change minimal here, but callers of the update probably need a check that they set `ModifiedWhen`.

Departure date in the update is another case. `MT_IN` and `MT_OUT` already fall back to `= null` when unset. `MT_DEPARTURE_DATE`, however, always goes through the provider branches, so an unset `DepartureDate` becomes '01/Jan/0001' or '01/01/0001'. SQL Server's datetime type likely rejects that value, and Oracle stores a meaningless date. I'll add a first branch that writes null when the value formats to "01/01/0001", using the same sentinel comparison the file already uses, rather than introducing a different emptiness check. The Oracle and SqlClient branches then become else-ifs after it.

For the per-employee attendance query, `_cri` is spliced in after "MT_DATE BETWEEN". When the caller passes an empty criterion, the SQL ends up as "BETWEEN AND SETUP_EMPLOYEEPLACEMENT..." and the query fails. Requiring every caller to supply a range is a choice I can't check from here. So I'll emit the whole BETWEEN clause only when `_cri` is non-empty. The following line begins with AND, and the employee-code condition comes before it, so the WHERE clause stays well-formed either way. Whitespace-only input would still slip through `IsNullOrEmpty`; I'll accept that for now.

I'm leaving the remaining shape of these statements alone: the concatenation style, the `Remarks` replace, and the WHERE clause that keys the update on `MT_DATE` from `schema.Date`. That key is correct, because the attendance date is what identifies the row. Changing `Date` there would break the update.

Tests should cover several things. An insert with distinct Date, CreatedWhen and ModifiedWhen values should store each in its own column. An insert with default audit dates should store NULLs. An update should set `MT_MODIFIED_WHEN` to `ModifiedWhen`, and with a default `DepartureDate` it should null that column and not fail. The header insert should store CreatedWhen and ModifiedWhen separately. The attendance query should return rows with an empty criterion, and with a range it should filter to that range. These checks should run against both providers if possible.